When the contract lookup shares the caller's data connection, the caller's flag that says a shared connection exists drifts out of sync. It should follow the same flag as the rest of the class, and a failed lookup that releases the connection should be reflected back. Otherwise later calls may reuse a connection that is no longer valid.

Right now the lookup that builds an HRS_Contract hands over objIData whenever it is non-null. The rest of the class probably decides sharing through bolIsExistIData. The comment says that assigning IDB carries the caller's transaction state across, so the lookup runs inside any open transaction. On failure I copy ErrorException back and return null, but I never look at whether the inner object still considers the connection live. If the inner object drops the connection during an error, my bolIsExistIData stays true, and the next call shares an objIData that is no longer usable.

I am gating the share on bolIsExistIData, not on a null test. A leftover non-null reference after a teardown then won't be reused. In the failure path, if objHRS_Contract.bolIsExistIData ends up false, I set mine to false as well. I only ever clear the flag, never set it. Whether bolIsExistIData is reachable from outside HRS_Contract still needs a look.

A test should cover three cases:
- a failed Get that tears down the connection clears the caller's flag;
- a successful Get leaves the flag unchanged;
- a non-null objIData with the flag false is not assigned to IDB.